A ticker that is the only item in its playloop is supposed to run indefinitely, but it still stops after its set duration. A lone ticker should keep running for as long as the playloop plays, and a ticker that shares the playloop with other items should keep its set duration.

In this translator the ticker's Smil element gets Smil_DurationType.Indefinite only when playloopItemCount equals 0. The comment above that check says the rule is for a ticker with no other items in the playloop. The count is probably taken over the whole playloop, ticker included. If so, a lone ticker gives 1, the check never matches, and the ticker keeps its normal duration. I will compare against 1 so the condition matches the comment. I will not change how the caller counts items, because other code may depend on that count. I still need to look at the caller to confirm the ticker is counted.

While in this file I will also drop the unused ZennoLix.Win32.Api using, in line with the using cleanup elsewhere. A test should check that a ticker alone in a playloop comes out with an indefinite duration. It should also check that a ticker next to one other item keeps its set duration.